The scene setup for the chocolate, biscuit and cookie particle effects includes lookups of the ParticleSystem component whose results are thrown away. They do nothing but add noise and a small startup cost. Startup should keep the same behaviour without these pointless calls.

In Start, each of choclateparticalsystem, biscutparticalsystem and Cookiepartical first calls GetComponent<ParticleSystem>() as a bare statement. The result is never stored. The next lines then go through the renderer and particleSystem shortcut properties to set sortingOrder to 30 and to call Stop(). So the GetComponent call is dead work. It looks like someone meant to cache the component and never finished. I could fix that intent by keeping the returned value in a field and calling Stop on it. But the shortcut properties already do the job, and that would be a larger change. Deleting the three statements is the smallest change that keeps behaviour the same.

The same pattern turns up in OrangeScript, Fruite and FryScene. In FryScene the result is assigned to a local partical that is then overwritten and, probably, never read again. Those files should be cleaned up the same way.

One edge case: if a field is unassigned, the missing GetComponent no longer throws first, but the renderer access on the next line would still fail. What needs checking afterwards is that each effect still renders at sorting order 30 and starts stopped when the scene loads.